Several device status values come out wrong at the edges. Negative outdoor temperatures from the weather station serialize as garbage instead of a signed value. The Sensirion CO2 sensor status writes carbon dioxide and temperature as truncated two-byte integers while humidity goes out as a float, so the record is inconsistent and loses precision. Energy counters parsed from meter data wrap around once the raw reading gets large, instead of producing the correct scaled total. All three should give correct values across their full range, because users see these readings and energy totals directly.

In the weather-station branch the temperature is scaled by 10 and cast to UInt16 before writing. A negative reading, which is normal outdoors, cannot be represented that way, and converting a negative floating value to an unsigned type in an unchecked context does not reliably give a usable bit pattern. Casting to Int16 keeps the same two-byte width, so the record layout is unchanged, and the value round-trips as a signed tenth of a degree. Wind speed stays UInt16 because it cannot be negative.

The Sensirion CO2 branch is inconsistent. Carbon dioxide and temperature are cast to UInt16, so fractional parts are dropped and a negative temperature has the same problem as above. Humidity is written as `(UInt16)status.Humidity.Value * 100f`: the cast binds first, so the humidity is truncated to an integer and then multiplied as a float, and GetBytes ends up with a float overload. That means the field widths differ within one record. I am making all three big-endian floats, with humidity multiplied by 100 before the float cast, so no precision is lost. Keeping UInt16 everywhere would have been the other option that the code suggests. But humidity was already going out as a float, and the values are fractional, so floats look like the intended format. I still need to check that whatever reads this record back expects three four-byte floats.

In both meter parsing branches the energies go into a ulong array, but the expression `ToUInt32(...) * 100u` is evaluated in uint arithmetic and widened only afterwards. The existing comment even states this. Any raw value above a hundredth of the uint range wraps silently. Casting the read value to ulong before the multiply moves the whole operation into 64-bit arithmetic. The comment in the first branch needs to describe the new order. The neighbouring divisions by 10u cannot overflow, so they stay as they are.

Tests should serialize a weather status with a negative temperature and check that the two bytes decode as the expected signed tenth of a degree. They should check that the CO2 record holds three big-endian floats with fractional values preserved and humidity scaled by 100. Finally, they should parse meter data whose raw energy word is near the uint maximum in both branches and assert that the ulong result equals the raw value times 100 with no wraparound.